Two gameplay bugs need fixing. At game over, the saved ammo for each weapon leaves out the rounds still loaded in the clip, so players lose those rounds. When a car is destroyed while the player is only standing beside it, the player gets moved as if exiting the car, and they can still try to get into the burning wreck. Ammo should carry over in full, and a destroyed car should leave a bystander where they are.

In GameController, game over loops over WeponList and stores only weaponBehavior.ammo through Inventory.SetAmmoNumberForWepon, so bulletsLeft is dropped. I'll store ammo + bulletsLeft instead. Melee weapons still go through the same call. The game-over test sets AK47 ammo to 4 and now has to expect 34. The extra 30 is probably the clip the test scene starts with, and I should confirm that value.

In VehicleController.ApplyDamage, reaching zero durability always calls GetOutTheCarButtonClicked, even when the player is not in the car, so the exit sequence moves them. Durability can also go below zero, and UpdateProgressBar then gets negative width and offset. I'll clamp durability with Mathf.Max(..., 0). I'll call the exit only when isPlayerInCar is true, and always hide GetIntoTheCarButton so nobody can board the wreck. Fire still switches on. I considered adding the guard inside the exit handler, but the button click itself should keep its behaviour, so the check belongs in ApplyDamage. In the test, the player walks into CloseTheCarEvent, is placed at a known position, and the car takes exactly enough damage to reach zero. The test then checks that the position is unchanged, Fire is active and the get-in button is inactive.